After most editing commands the main window goes stale. The asset tree, the graph view and the properties window only refresh on explicit messages such as a selection or project change, and most commands change the model without sending one. Users have to click around to see their edits, or an undo or redo. All three views should reflect the model after any command, undo or redo. Separately, the tree pane should open at its intended width of 260 and keep that width when the main window is resized, rather than growing and shrinking with it.

Today the main form rebuilds its views only from the message pump. "SelectionChange" refreshes the tree and graph selection and the properties form if it is open. "ProjectChange", "ObjectsAdded" and similar cases do their own refresh. Most commands, though, change the model inside an undo group and send nothing, so nothing rebuilds. Adding a message to every command would be a long, fragile sweep. Almost every model change does leave a mark in one place: the top of hkUndoSystem.UndoStack. I will remember that top step as m_lastUndoStep and check it from Application.Idle. When the reference differs, I rebuild the tree, re-show the graph selection and refresh the properties form.

Comparing references covers a new command, an undo and a redo, because each one changes which step is on top. An empty stack maps to null. Since the field also starts as null, startup does no extra rebuild beyond the one the constructor already makes. One limitation is that a command folded into the step already on top would not be noticed. Idle fires often, but a Count check and a Peek cost little, and the rebuild runs only on a change. Application.Idle is static, so the handler has to be removed in Dispose next to the log and pump receivers, or it would keep the form alive. The null-and-disposed check on the properties form now sits in two places, so I will pull it into ShowPropertiesOfSelection.

In the "ShowScratchPad" case I want to drop the direct ShowSelection call after ShowToolWindow. I still need to check that the properties form fills itself when it is created or shown. Without that, a newly opened window would stay empty until the next selection change or undo step.

For the splitter, setting SplitterDistance to 260 before docking and bringing controls to front probably lets later layout rescale or clamp it. I will set FixedPanel to Panel1 so resizes leave the tree width alone, and assign the distance after the docking order is settled. A test should pin down several things. Running a command that pushes an undo step without a message, then raising Idle, rebuilds the tree. A second Idle with the stack unchanged does not rebuild. Undoing back to an empty stack triggers a rebuild. Opening the properties window shows the current selection. The tree pane keeps 260 pixels when the form is resized.